The per-culture name-to-value tables in LocalizedStringSource are wrong: every culture's table holds the same strings, namely whatever was read in the culture active at the first read. Looking up a name for, say, French returns the text from the initial culture. Each culture's table should hold the values read in that culture. Also, fetching values for a specific culture leaves behind the temporary AppDomain it creates, so repeated lookups keep accumulating domains. That domain should be cleaned up once the values are returned.

EnsureContainsKey builds a Dictionary for a culture on first use by pairing StringResourceNames with StringResourceValues index by index. StringResourceValues is read once, in whatever UI culture was current at that read, and cached. So every culture's dictionary is filled with the same values, and the per-culture table is meaningless. GetLocalizedStringResourceValues already solves the real problem. For a non-null culture name it sets the thread UI culture, creates a fresh LocalizedStringSource in a new AppDomain so its first read happens in that culture, and restores the saved culture. I want EnsureContainsKey to take its values from there, passing currentCulture.Name. Names stay culture-independent, so the index pairing still holds. I also need to update the class and method summaries, which currently say the table is copied from the cached values.

I'm not switching the thread culture and rereading in-process. The cached arrays and the resource wrapper's own caching would probably just hand back the first-read values again, which is why the separate domain exists. Once EnsureContainsKey calls GetLocalizedStringResourceValues, though, the creation of domains matters more. myAppDomain is never unloaded today, so I'll unload it on both exits: after copying newValues, and on the branch that returns an empty array. newValues is a marshalled string array, so it stays valid after the unload. An exception between creating the domain and returning would still skip both the unload and the culture restore. That is worth a look, but I'm leaving it alone here.

A test should build tables for two cultures with different .resx content and check that the same name maps to different strings. It should also check that asking for the startup culture gives the original values, and that repeated calls don't leave extra AppDomains loaded.